Three reward flows give wrong results. Watching an ad for a double-coin or booster headstart counts the headstart twice, so the usage counters run ahead and bundle recommendations show up too early. A daily reward claimed without the double or triple bonus grants nothing. After an ad reward, the gem popup shows an amount that is not what the player was credited. Each flow should count or grant exactly once, and show the amount actually given, so rewards and recommendations stay correct.

In both headstart ad callbacks, the code raises i_headstart plus the specific counter (i_headstart_dc for double coin, i_headstart_b for the booster) inside the OnTweenCompletion callback. It then calls into the headstart flow, which also counts. The existing test even notes that the ad callback and Game_Headstart_Recommend both count the headstart, and it expects 2 after one watch. The fix is to drop the increments from the callbacks and leave counting to the shared path, so that ad-driven and normal headstarts go through one place. I still need to check that the shared path also covers i_headstart_dc and i_headstart_b, not only i_headstart. The d_doubleCoin assignment and Game_Headstart_Upgrade_Execute stay as they are.

In DailyReward, amount starts at 0. Only b_tripleDaily or b_doubleDaily change it, so a plain claim comes out as zero. Starting from GameSettings.Instance.i_dailyReward gives the base amount, and the two bonus branches still override it. That is a smaller change than adding an else branch.

In the ad reward path, the player is credited GameSettings.Instance.i_adsReward, but NewGemPopup receives _gem. The popup should show the same value that was added to i_coins.

Tests should check that one headstart ad watch leaves i_headstart at 1, not 2. The recommend-bundle setup then moves to i_rec_bundle1 - 1 so that the threshold is still reached one step later. It would also be worth covering a plain daily claim that grants the base amount, and an ad gem popup that shows i_adsReward.